The shell load classes mix their calculation code with boilerplate: two constructors, the `SplitLoadToShells` override, the `Direction` property and the `CreateCopy` override. `Load` itself also carries its pattern, add type and copy members along with the `LoadTek` base. Each file also has using directives it does not need. I want each load file to hold only its own load logic. The public constructors and members must stay available to callers, so nothing that builds or copies these loads breaks.

Right now `Shell4AreaLoad` declares an internal parameterless constructor and a public one taking `LoadCaseStatic` and `LoadAddType`. It also has an empty `SplitLoadToShells(SheelGroupBase)` override and a `Direction` property whose getter returns default and whose setter does nothing. Last, it has a `CreateCopy(double)` override that returns null. These sit next to the real work: the `direction` field, `OnlyFrameConnectetNode`, and the routine that scales the load vector by -1 when `LoadAddType` is Subtract. `Shell3AreaLoad` and `ShellAreaLoadConstant` have the same layout.

I'm making these classes partial and taking the constructors, the `SplitLoadToShells` and `CreateCopy` overrides, and the `Direction` property out of this file. They should be declared once, in a companion part of the class, probably in the same group of files that takes the `Load` members and `LoadTek`. I'm not changing what those members do; the empty `Direction` accessors and the null `CreateCopy` are not being fixed here. Making the classes partial is the cleaner route. Deleting the members outright would break callers that build loads from a pattern and add type. With the members gone from this file, the using directives for `Groups.GroupTypes`, `Sections`, `STAAISettings` and `Combinations` no longer have a use, so I drop them. The region markers stay behind, empty.

The main risk is a member declared twice or not at all across the partial parts. Either gives a compile error or breaks the `override` chain against `ShellLoad` and `Load`. So every load type has to be checked in the same step. A test should build each shell load through its public constructor and confirm it still type-checks as a `ShellLoad`. It should also confirm that the Subtract sign is still applied to the returned load vector.